The test suite keeps several near-identical copies of the same helper code. SmallMendsTests has its own routine for launching the command-line start through dotnet and reading its output, which CompilerTests already does for the compiler. Several test classes also each carry their own free-port probe. The duplication should be folded together so that a fix to one copy reaches every test that relies on it.

Today SmallMendsTests.RunStart builds its own ProcessStartInfo for "dotnet". It redirects standard output, turns off shell execute, points at UiPath.Studio.CommandLine.dll under AppContext.BaseDirectory, splits the command line on spaces into arguments, and sets the working folder, HOME and the variable CommandLineExecutionContext.ENV_VAR_DISABLE_REDIRECTED_INPUT. It then reads output to the end, waits, and returns the exit code and output. CompilerTests.RunCompiler is the same routine apart from the dll name and the extra setup. I can lift that body into a shared internal CompilerTests.RunProgram that takes the program name, the arguments and an optional Action<ProcessStartInfo>. Keeping the working folder and environment in a callback is better than adding a parameter for each one, because the compiler needs none of them and the start needs three.

The callback has to run after the arguments are filled in and before Process.Start, so anything it sets takes effect. A null callback means no extra setup. RunStart still splits with RemoveEmptyEntries, so double spaces do not turn into empty arguments. Once RunStart has no local Process use, the System.Diagnostics using goes too. The port probes in PackagerTests, OrchestratorClientTests and StandInDataTests all move to Part006Tests.FreePort, made internal. StandInDataTests calls ToString on the result where it needs a string. The existing usage-line and compiler tests already exercise both paths, so they should pass unchanged.